On the garden pages, holding A turns more than one page. A press that is still down when a page opens turns that page too, and each frame A stays down adds another next page. One press should turn exactly one page, for whichever pad pressed it.

The page that adds AGardenGameScreen3 polls GamePad.GetState for each of the four pads and checks whether Buttons.A is Pressed. That reads the held state, not a fresh press. So every frame A stays down pushes another AGardenGameScreen3, and the press that opened this page carries straight into it. I will switch each check to input.IsNewButtonPress(Buttons.A, ...) for that pad. That keys on the new press, the same way the screen already gets input, and it still passes the pressing pad to AddScreen as the controlling player. The first garden page probably reads A the same way and still needs a look.

The garden test should press A to choose the garden and keep it down until AGardenGameScreen is on top. Then it taps once more and taps again with A held for three frames. The top must then be AGardenGameScreen2, with PlayerIndex.One in control. To hold for several frames, Tap takes an optional frame count that defaults to 1, which also shortens the desert test's manual press and release.